The match tests cover Domination's conquerable tower but not Conquest. Nothing checks that a Conquest match ends at once, as a win for the holder, when one player owns all three conquerable towers. Nothing checks that holding only two keeps the match running, or that the result records three battle points for the local player. I want a test that pins this rule down in the Conquest scene. It should start the match the way a friendly battle does, with no trophies at stake and the AI idle, so that progression does not interfere with the result.

Today the Domination tower test sets up its own match. It calls MatchConfig.GetMatchConfig for the Domination scene and mode as SinglePlayer, starts the single-player game, runs 30 frames, asserts the level is Running and disables Player2's AI. A Conquest test needs the same preamble with a different scene and mode. Copying that block would leave two near-identical setups, so I'll pull it into a small static helper that takes the GameManager, scene and mode and returns the running Level. The Domination test then becomes a one-liner on top of it.

The helper should start the match the way a friendly battle does. Setting UseTournamentSettings on the config is probably what keeps trophies out of play. Ending a match then shouldn't touch trophy or arena logic, which is what I want when the test asserts on LastMatchResult. Related to that, the test profile carries no arenaLevel. A finished match may read it while building the result, so I'll give the profile arenaLevel = 1 to avoid depending on a default. Whether the result code actually reads it still needs a look, but setting it is harmless. The Domination test gets the tournament setting too. It never ends the match, so this shouldn't change its outcome.

For the Conquest test itself, I find every entity with EntityId "ud_7_04" and assert there are exactly three. That guards against the scene layout changing under the test. I'd rather flip ownership directly with Model.SwitchPlayer than walk units into each area. Capture by occupancy is already covered by the Domination test, and direct switching keeps this test about the win rule alone.

The edge to pin is that two of three towers is not enough. After two switches and one frame, the state must still be Running. After the third switch and a frame, the state must be Over. LastMatchResult must show a Win with LocalPlayerBattlePoints equal to 3. The win should come within a single frame of the third capture, with no countdown. I keep a reference to the GameManager in the test so I can read LastMatchResult, which is why the helper takes the game rather than creating it.